Animal drops crash when two drop entries for one animal list the same item key: building the bonus dictionary throws a duplicate-key error and the animal's drops are lost. Those amounts should be added together instead. Separately, the coroutine that falls through to start walking should wait a frame before doing so.

Right now, while collecting an animal's drop bonuses, I loop over each key in adropData and call dictBonus.Add for every item id under its "drop" map. When two entries name the same item, Add throws on the duplicate key and the whole bonus collection aborts. I want the counts to sum instead. Plain assignment through the indexer would silently keep only the last amount, so that is out. I'll use TryGetValue to read any existing count (zero if the key is missing) and write back prevCount plus the parsed amount. That works for first-time keys and for repeats. A test should feed two drop entries sharing an item id and check that dictBonus holds the sum without throwing.

In the coroutine's else branch I start StartWalk immediately. I'll yield null first so the walk starts one frame later, probably so it doesn't run in the same frame as whatever set the state. Nothing else depends on this timing that I know of, but it's worth checking callers that expect the walk to begin at once.